The throttle orders control no longer builds against the current ZenveLor library. The symbol type enumeration's members now carry longer prefixed names, so this control's checks for forex, index, stock and option rows point at names that don't exist. The control should compile and behave as before. Forex and index prices show five decimals and everything else two. Net is quantity times price for stocks and quantity times margin for options. The buying-power sizing in UseAllBP works the same way. UseAllBP also declares a local it never uses, and that should go.

Right now the control branches on enuSymbolType in several places. The FX check decides whether to pull the data provider's profit data for a throttle trade. The FX-or-Index check rounds the displayed cell value and the stored "Last" value to five decimals instead of two. The Stock and Option checks set "Net" to the absolute value of Qty times price or Qty times margin. UseAllBP repeats the Stock and Option split twice, once for the incremental sizing path and once for the plain percent path. Every one of these refers to members like enuSymbolType.FX and enuSymbolType.Stock.

The cause is upstream. The enum's members now use the enuSymbolType prefix: enuSymbolTypeForex, enuSymbolTypeIndex, enuSymbolTypeStock, enuSymbolTypeOption and so on. The CSecurity authorisation helpers are being moved to those names in the same sweep, and COrderUtils is doing the same for enuOrderType. Until this control follows, the project does not compile. The mapping I need here is direct: FX becomes enuSymbolTypeForex, Index becomes enuSymbolTypeIndex, Stock becomes enuSymbolTypeStock and Option becomes enuSymbolTypeOption. Each comparison keeps its shape, including the existing Or between the forex and index tests, so no branch changes meaning.

I considered keeping the short names somehow. COrderUtils adds Imports aliases, but only because its enums sit nested inside interfaces, and it still renames every member reference as well. Aliasing a type does not rename its members, so that approach can't help here. Comparing against raw integer values would compile, but it hides intent and breaks quietly if the enum is reordered. Renaming the member references is the plain fix, and it keeps this file consistent with how CSecurity now spells them.

In UseAllBP, the oTicket local typed as TypeOrderTicket is declared and never read or assigned in the method. I'm removing it, which also drops this method's dependency on that type. Nothing else in the method changes. The sizing math (percent of account value divided by last price or margin, floored to an integer) and the writes to "Qty" and "Net" stay exactly as they are.

One edge case deserves a look. The "SymbolType" column in mdtOrders is cast back with CType to enuSymbolType. That only works if whatever fills the column stores values from the same enum, with the same underlying numbers. If any caller still writes values from an older numbering, forex rows would quietly fall into the two-decimal branch and stock rows would stop getting Net recomputed. I'll check where rows are added before calling this done. The other files also suggest the member set was reshaped (CSecurity now has entries like enuSymbolTypeFutureSpread and enuSymbolTypeOptionableEquity). So I want to confirm that rows holding option-like types other than enuSymbolTypeOption are meant to skip the margin-based Net, as they already do today.

A test should pin the visible behaviour down. A forex row and an index row should show Last rounded to five places, for example 1.2345678 as 1.23457, and a stock row should show 1.23. A stock row with Qty 100 at 25.50 should get a Net of 2550. An option row should get Qty times Margin only when Margin is above zero. UseAllBP at 5 percent of 100,000 on a stock priced 50 should size to 100 shares. Beyond that, the project building cleanly is itself the main check.